Several failure paths in the WeChat side need to behave properly and be covered by tests. The access token handed to the CRM with WeChat.submitAccessToken should carry, as tokenVaildTime, the moment the token expires rather than the raw lifetime in seconds. When WeChat cannot be reached, a request that needs a token should fail with a readable message instead of crashing. Whitelist registration should work on a site that has no whitelist file yet. Other code relies on these results, so a wrong expiry or an unhandled exception causes failures that are hard to trace.

Today GetAccess_token copies expires_in straight into tokenVaildTime. It works out an expiry DateTime from expires_in, but only as a local variable, so the CRM receives a count of seconds where it expects a time. It also passes the raw HTTP body to Newtonsoft's DeserializeObject. When the token or ticket endpoint is unreachable, that body is probably empty, the call returns null, and the next read of errcode throws. Any caller of WXRequestString that needs a token then gets an exception instead of false and a message. The fix is to store the formatted expiry time, and to swap a null result for an Access_token with errcode -1 whose errmsg is the transport message, so the existing errcode check handles it. I prefer this to wrapping each call in try/catch because the error branch already logs and returns.

In the tests, I'll parse tokenVaildTime from the kept submitAccessToken payload and require it to fall between now+7000s and now+7200s, which allows for clock drift during the run. A new test runs WXRequestString against WeChatDownHost. It checks that the result starts with "False|" and that sMsg is not empty. The exact message depends on the transport, so I won't pin it down.

For the whitelist, the test-mode test will first delete ListOfWhiteListPersonnel.TXT through the host. It will then expect the registration success reply, and expect the file to be recreated with the new openid in it. I still need to check whether the registration code creates the file when it is missing or only appends to one that exists.